The value display control misbehaves around its timer. Timer callbacks arrive off the UI thread, so they touch the control from the wrong thread. The timer and font are never released when the control is disposed. Setting a new value doesn't restart the pending timeout, so "not available" can appear too early.

Today setTimerSettings leaves valueTimer disabled and wires Elapsed to OnTimerEvent, but the timer is a System.Timers.Timer with no SynchronizingObject. OnTimerEvent therefore runs on a thread-pool thread and probably calls Invalidate or changes state from there. Setting SynchronizingObject to the control marshals the event onto the UI thread, so I don't need to sprinkle Invoke calls through the handler. I could switch to a Windows Forms Timer instead, but keeping the existing type limits how much I touch. In Dispose, only components is disposed. I'll also stop the timer, unhook the handler and dispose it, and dispose font when it is not null.

The value setter clears NonAvail and stores strvalue, but an enabled timer keeps counting from its earlier start. I'll restart it only when Enabled is already true, so a disabled timer stays disabled. Tests should check that a value set just before expiry extends the timeout, and that disposal raises no further events.